The signature acquisition code has casts that do nothing: where the tablet type and COM port from the options table are written into the settings model, and in the pen width calculation. They clutter the code and trigger redundant-cast warnings. I'd like them gone, with tablet detection and pen width behaving exactly as they do now.

When the code probes tablets, it loops over TabletOptions and casts each entry to short before storing it in settingsModel.TabletType and settingsModel.TabletComPort. Those casts are probably no-ops: TabletOptions is likely already a short table that matches the property types. I still need to check its declaration. If the table turns out wider than the properties, dropping the cast would not compile, and I would have to keep it. In the pen width formula, pagePixelWidth is already cast to double, so dividing by area.Width promotes the divisor to double anyway. The cast on area.Width can go.

Two casts in that formula must stay. The double on pagePixelWidth is what prevents integer division. The outer short cast does the truncation the comment relies on, where a ratio below 0.25 becomes 0 and falls back to 2. A test should pin the comment's examples: a 2400 pixel page on a 600 pixel area gives 16, and a 100 pixel page on a 600 pixel area gives 2. It should also check that the tablet probe stores the same type and port values as before.